The comments and doc summaries in the carrier air-group code are full of references to planning and design documents: "plan 008 Part A", "pc/doc/012 §6.2", "docs/004 §8.3", "pc/fix/021", "§21.9", and similar. Those section numbers mean nothing to someone reading the code on its own. They also go stale whenever the documents are renumbered or retired. I want the comments to describe the behaviour in their own words, with the citations gone. The wording should stay accurate and readable, and no runtime behaviour should change, so that the code documents itself.

The AirGroup class holds a carrier's deck spots, per-type stock, a pending-launch list, rearm entries, a marshal queue, and the wind and flight-ops hold. Almost every summary and inline comment ends in a parenthetical pointing at an external document section. Examples are the class summary's "plan 008 Part A", Stocks' "pc/doc/012 §2.2", Update's "docs/004 §8", the "pc/fix/020 — pc/doc/012 §6.2" on AddRoute, and "docs/005 §9.1, §21.7" on WingLaunch. The prose around these tags already says what the code does. The tags add lookup pointers and nothing else.

The reason to drop them is that the comments should stand without the document set. A section number like §6.2 explains nothing about second-pass launches that the sentence around it does not already say. If the document is renumbered or removed, the pointer silently becomes wrong. I considered replacing each citation with a short restatement of what the referenced section said. But in every case I checked, the comment already carries that meaning: "returns with a held route re-pend for a second pass", "lack waits", "a wing is its sections". So I strip the citations and keep the sentences.

The care goes into the sentence repairs where a citation sat mid-sentence or broke across lines. Examples are the rearm comment in Update, where "(pc/doc/012 §6.2)" split "for a second pass — count 1", and the WingLaunch summary, where "(pc/doc/012\n§6.2)" sat between "marks a second pass" and ", launching". After removal, each has to read as a grammatical sentence with the same claims. The OrbitRadius comment refers to "§21.9's original geometry". I reword it to "the original geometry" so it still explains why the orbit sits beyond the merge radius.

I am not touching anything executable. The _marshal.RemoveAll predicate, the _rearm decrement-then-test loop, the hold-reason derivation, the FindIndex pull condition (RouteOverride is not null or stock above zero), LandingSlotHolder's requirement that all spots be clear, and the hash layout in AddRoute all stay the same. Comments that carry real rationale without citations stay as they are. These include the note that fired rearm entries are removed after the loop because foreach cannot mutate, and the note that wing membership is recorded after counting. The cref-style references such as <c>RearmSeconds</c> and <paramref name="routeOverride"/> point at code, not documents, so they remain.

Other files in the simulation probably carry the same style of citation, and the same cleanup would apply to them. I'd grep the project for "pc/doc", "pc/fix", "docs/00", "plan 0" and stray "§" to find the rest. I should also check whether any tooling or test scans comments for these tags, though that seems unlikely.

Because this is comment-only, no new test is meaningful. What matters is that the existing suite, including any determinism or state-hash tests covering AirGroup's hashing of routes and rearm entries, still passes unchanged, and that the build's XML documentation stays well-formed. The multi-line summaries I rejoin must keep their opening and closing summary tags and the escaped &gt; in the WingLaunch remark intact.